The result list shows used or unused files, but nothing can be done with them from the window. To act on the results I have to copy names by hand and find the files myself. I want a right-click menu on the list that can select all entries, invert the selection, save the selected files' full paths to a text file, delete the selected files after asking first, and open the folder of a single selected file. Commands that don't apply to the current list or selection should be greyed out. After a delete, the list and the counts line should update.

Today the tests drive the form through a few helpers. `List` casts `form.Controls["resultListBox"]` to a `ListBox` and returns its items as strings, and the facts check those items and the text of `countsLabel`. The list box has no context menu and nothing acts on its selection, so the new behaviour has no tests. The form side needs a `ContextMenuStrip` on `resultListBox` with named items, click handlers, and an `Opening` handler that sets `Enabled` from the item and selection counts. The tests then have to reach that menu.

I'll split the list lookup into a `ResultList` helper and keep `List` built on it. A `MenuItem(form, name)` helper fetches an item from `ResultList(form).ContextMenuStrip.Items` by name. Each test can then call `PerformClick` on the real items rather than on private handlers, which covers the menu wiring as well as the logic. Looking items up by name means the item names are part of the contract with the tests, so the form has to give them exactly these names.

Save and delete both bring up modal UI, and that is the awkward part. For save I'd rather not drive a `SaveFileDialog`. I'll expose an `internal SaveSelection(path)` that the click handler calls after the dialog, and the test calls it directly. The test selects all used files and checks that the written lines are the full paths of `a.png` and `sub\c.png` under the test directory, in list order, not the relative names shown in the list. Delete has to go through the confirmation box. An `Answer(button)` helper starts a short-interval `Timer` that polls `Application.OpenForms` for a button whose text, with `&` removed, matches the argument. When it finds one, it disposes the timer and clicks the button. The timer must be started before the modal call, and I still need to confirm that the message box's buttons can be found this way. The same helper also dismisses the message box the scan probably shows when no file matches the search pattern. That test, with `\.xml$` as the pattern, expects an empty list and counts of Files 5, Searched 0, Looked for 3, Used 0, Unused 0.

For delete, the test selects all entries in the unused view. It answers "No" first and asserts that `b.gif` still exists, then answers "Yes" and asserts the file is gone, the list is empty, and the counts read Files 4, Searched 2, Looked for 2, Used 2, Unused 0. That catches a handler that deletes from disk but leaves the path in its internal lists, since the counts come from those lists. On the form side, each deleted path must be removed from every list before `ShowFiles` runs again.

The selection test switches to the used view, selects index 0, and inverts, which should leave only index 1 selected. Select All should then give 0 and 1. The enabling test shows the menu so that `Opening` fires. With nothing selected, only select-all and invert should be enabled. With one entry selected, all five should be enabled, and explore needs exactly one selected. A small `Enabled` helper reads the five items in a fixed order so each assertion compares one array. I close the menu after each show so the next `Opening` fires again.

Outside the tests, the designer code needs the menu items and their icons from `Resources`. The form needs `System.ComponentModel` for `CancelEventArgs`. I should also check that the test file's usings cover `Point`, `Path` and the Windows Forms `Timer` without ambiguity.